The static table that maps four-character rack codes to rack names is called just `dictionary`. That name says nothing about what it holds, so the rack-lookup code is harder to read than it should be. The table needs a descriptive name, with no change to its entries or to lookup behaviour.

The class keeps a private static Dictionary<string, string> named `dictionary`, keyed by codes such as "0000" (mapped to EMPTY) and "0001" (mapped to "Talrenix 21"). The loop over rackList indexes into it to get each slot's rack name. A reader meeting `dictionary[rackList[i]]` has to scroll down to learn it is a code-to-rack-name map. I am renaming it `rackNamesByCode`, which follows the key-to-value naming I am also giving the model-to-platform map elsewhere. I considered wrapping the lookup in TryGetValue. That would change behaviour, because an unknown code throws KeyNotFoundException today and leaves earlier slots already updated. That belongs to a separate decision, so I leave it alone.

The field is private, so only references inside this class need updating. The loop use is one of them, and I still need to search the class for any others. The summary comment says to "run this data through dictionary", which reads fine as plain English, but I may reword it. No test should change. Existing lookups, and the exception for an unknown code, should behave exactly as before.